When the device ID changes, the engine fires a signaling identity update and throws away the returned task, so any failure in that update goes unobserved by anyone. The signaling layer should own that background work itself, and engine call sites should keep compiling against the reworked signaling and account APIs.

Today the DeviceIdChanged handler calls Signaling.UpdateDeviceIdentity with the new device ID, SettingsService.Identity.DeviceSecret and AccountService.CurrentLtoken. It assigns the result to a discard, which is how the "fire-and-forget" in the nearby comment is done. I am reworking UpdateDeviceIdentity so it no longer hands a task back and instead runs and observes its own work. That means the discard has to go and the handler becomes a plain call. The behaviour the comment describes stays the same, and the handler still does not wait on anything.

In the ltoken rotation path, `rot` is declared as AccountApiResult<bool>. I am changing it to `var` so the call site does not pin down the exact result type that RotateLtokenAsync returns. It only reads rot.Ok, and then checks AccountService.HasLtoken before updating the signaling token, so that logic stays the same. Other callers of UpdateDeviceIdentity and RotateLtokenAsync probably need the same adjustment and are worth a look. A test should check two things: a failing identity update does not surface as an unobserved exception, and rotation still updates the signaling token only when Ok is true and an ltoken is held.